When an FTIR application that is tied to a library reference spectrum runs, such as "Synthetic (CVD) diamond, Gemesis" (which uses the CVD diamond reference, spectrum 466), its marks should be drawn on that reference curve. The reference should be plotted as "Ref: Synthetic (CVD) diamond, colorless, Gemesis" over 400–7000 cm-1, and every mark should sit exactly on one of its points. No messages should be shown. This behaviour needs a regression test so it stays correct.

The application button on TabPage3 appends a plot to ScatterGraph1 and records its label in Module1.CustomSnapShots. The marks are XYPointAnnotations tagged "FTIRApplication1". For reference-based applications I want to confirm three things. The last plot should be the library reference, not the measured scan. Its X grid should cover 400–7000 cm-1 at one point per wavenumber, which is 6601 points. Each mark's X should be an exact member of that grid, and its Y should equal the reference Y at that index. Comparing exactly rather than with a tolerance is intentional. If a mark had been interpolated or taken from the sample curve, it would drift off the reference, and that is what I want the test to catch.

To set this up, I select the colorless diamond DRIFT entry and the Gemesis CVD application. I then feed a synthetic absorbance with a 0.1 baseline and two bands, at 2000 and 2160 cm-1, through the existing ScanAbsorbance and Band helpers. I expect eight marks, and I need to check that count against the application's definition. Array.IndexOf on Double values works only if the marks reuse the reference X values exactly, which is the contract I'm asserting. Annotation tags can be Nothing, so I concatenate with "" before comparing. Asserting that Ui.Messages is empty guards against the reference load falling back to a warning dialog. I still need to confirm that the library actually ships spectrum 466 in the test environment.